The sound node class and many other types across the codebase carry summary and line comments written in an unclear idiom ("the art", "the older generation", "its one host") that mostly restate what the members already say, or describe behaviour in terms readers cannot easily check. They add noise and may drift from the code. The codebase should no longer carry these comments, and the behaviour of every member should stay exactly as it is.

SoundPlayerNode has a class summary plus per-member summaries on its three implicit conversions and on Play. The conversions to BaseSoundSceneObject and SceneObject lazily create a single SoundPlayerNodeSceneObject host. The reverse conversion uses SceneSoundNodes.GetValue to map an older sound object to one node. Play returns a bool. The code already expresses each of these facts; the comments only retell them in phrasing that is hard to follow. The same kind of comment sits on AbstractPlayer, SoundPlayerNodeSceneObject, IVideoPlayer, the Google Play billing types, AnimationPlayer, several enums, and the global using alias for SoundNode. I want to remove them as one sweep rather than reword each one, because rewording would keep the drift risk and the odd vocabulary.

Only comment lines go. Every signature, body, the null checks in the conversions and the Player-based State getter stay untouched. Some comments are not summaries of this kind, such as the "value chosen" note inside StartGameRequest, and I leave those in place. Two things still need a look. If the projects generate XML documentation with missing-comment warnings treated as errors, public members left without summaries could break the build. The global using alias also loses its only explanation of why SoundNode and SoundPlayerNode both exist. There is no behaviour to test. A clean build of every affected project, with the existing sound and billing tests still passing, is what confirms nothing else moved.